Two editor bugs need fixing. Pasting an element onto a selected group is always refused, even though only pasting above a group should be blocked. And when replacing a supporting file, declining the overwrite prompt still deletes the selected file, which loses data.

The paste check returns false whenever SelectedItem is a GroupViewModel and the clipboard item is not a group. The comment says only pasting above a group is forbidden. The later rules also allow an element onto a group. So the early guard blocks a combination it should allow. I narrow it to the case where param converts to "KEY_ABOVE", and leave the other combinations to the rules that follow. I'm assuming the paste-above command passes that string, which I still need to confirm. A test should check that an element paste onto a group is allowed, and that KEY_ABOVE is still refused.

In the supporting-file replacement, confirming removes and re-adds the files that share the name. Declining falls through to "Remove the file", so the selected file is deleted even though nothing replaced it. Returning early in the else branch keeps it. A test should decline the prompt and check that the file is still there.